Several enum types in the view-model layer have names that say nothing about what they hold. The scenario enum is called `w`, the evaluation-mode enum `m`, and there are others like them. At least one place refers to the scenario enum as `Scenario.Scenario` instead. This makes the report-selection code and its neighbours hard to read and search, and easy to get wrong. I want these enums to have descriptive, consistent names that every caller uses. Behaviour must not change: the same reports should still appear for each application state.

Right now `RapportViewModel` builds a `List(Of Enums.Scenario.w)`. It seeds the list from `MainContext.Scenarios` and appends `rapportSeulement`. If `RMU_13_ValiderPonderationSousDossier(Nothing)` returns Nothing, or the evaluation mode equals `Enums.ModeEvaluation.m.MethodeAutre`, it also adds `ecartAcessible` and the state-specific scenarios. It then loops `For Each scenarioId As Enums.Scenario.w` to build the XPath union. `ObtenirRapportsDetaillesOutilsDeCalculSommeForfaitaire` declares its scenario as `Scenario.w.outilDeCalculSommeForfaitaireDetaille`. Nothing about the logic is wrong. The problem is that `w` and `m` tell a reader nothing.

I'm renaming the types themselves, to `ScenarioValeur` and `ModeEval`. I could add an `Imports` alias in each consumer instead, but the declaration would keep the meaningless name. Each file would also end up with its own local spelling, as the history view-model already has with `Enums.Scenario.Scenario`. A single real name used everywhere is simpler to search for and to keep straight.

The list type, the loop variable and `MainContext.Scenarios` must all agree on the type. Otherwise `AddRange` and the `For Each` conversion stop compiling. So the rename has to reach the data context as well. That covers `AjouterScenarioDynamique`, `RetirerScenarioDynamique` and `AfficherScenarioMethodeEvaluation`, along with whatever field backs `Scenarios`. `HistoriqueViewModel.ObtenirRapportsCourants` and its own detailed-report routine move to the same name. I'm cleaning up the other one-letter enums in the same pass: the company-size enum checked with `[Enum].IsDefined` in `ViewModelBase`, the operation-result enum and the sex enum. The declaring files for all of these need updating too. I still need to search the project for any remaining `.w.`, `.m.` or `Scenario.Scenario` references, including XAML or bindings that might name the type.

The XPath string is the main behavioural risk. The comment on the loop says the enum formats as its member name, producing `@id='rapportSeulement'` and so on. I'm only renaming the type, not the members, so `rapportSeulement`, `ecartAcessible`, `outilDeCalculSommeForfaitaireDetaille` and the rest keep formatting exactly as before. The configuration XML therefore still matches. The same holds for `MethodeAutre` in the mode comparison.

The one place a type name could leak is anywhere it is used as a string, such as persisted settings or reflection by name. `GetType(...)` in `[Enum].IsDefined` is resolved at compile time, so that call is fine. I still need to check that nothing stores or looks up these enums by their type name. Numeric values are unaffected, since the members and their order stay as they are.

A test should pin the outcome of report selection for each application state. That means the set of scenario ids placed in the list, and the resulting XPath expression text. Running it across the rename should give identical results. One case is the null `sdoss_type` path, where only `ecartAcessible` is added beyond the base scenarios. Another is the Equite/RMU path, which must still call `ObtenirRapportsDetaillesOutilsDeCalculSommeForfaitaire` and query the detailed scenario node. The main assurance is that the solution builds with no references left to the old names.